The nested loops in BaiduResultText's Search method use loop variables named text and text1. These names say nothing about what each loop walks, and text.text reads confusingly. Rename them so the keyword loop and the result loop are clearly told apart, with behavior left exactly as it is.

Search takes the string in SearchText and walks every Text under Keywords. When one matches, it walks every Text under Results. The result whose name equals the keyword's name is scaled to 0.8, and all others are scaled to zero. The outer variable is called text, so the comparison reads text.text, and the inner variable is text1. A reader has to stop and work out which is the keyword and which is the result. I'll rename them keywordText and resultText, which matches the Keywords and Results containers they come from.

This is a pure rename. The string comparison, the name matching and the scale values all stay the same. Both names are local to their loops, so nothing outside this method should need to change, though I'll check that the rest of the method body doesn't still refer to the old names. A test would only have to confirm that a matching search still shows the paired result at 0.8 scale and hides the others.